The quest details panel shows wrong information and the Complete button misbehaves. Talk needs read back to front: an unmet "Smith" need shows "Smith:1/0" instead of "Smith:0/1". Once several quests have been opened, Complete can claim rewards for quests opened earlier, not just the one on screen. The need cells can also take on the state of another quest. The journal's active/inactive shading can land on the wrong rows. Complete should claim only the quest on screen. The cells and counters should reflect that quest alone, so players can trust the journal.

Today DisplayUI rebuilds the details panel on each open. It destroys the old reward children and sets the name, description and image. It then attaches a PointerClick entry to the Complete trigger that calls QuestManager.ClaimRewards for the quest passed in. It adds that entry without removing the earlier ones. Each quest viewed leaves its listener behind, so one click on Complete calls ClaimRewards on every quest viewed so far. That is why the wrong quest gets claimed. I will clear the existing PointerClick entries on the trigger before adding the new one, so only the displayed quest is bound.

The talk counter is built as NPCname + ":1/" + Val. That puts the required count where the progress belongs, giving "Smith:1/0" when nothing is done. It should read NPCname + ":" + Val + "/1". The survival and save tests assert the old strings, so their expectations have to change to "Smith:0/1" and "Trader:0/1". Done needs still read "Smith:1/1".

The periodic refresh of item-need states loops over every quest in QuestManager.Quests. For each one it writes into QuestsParent at QuestsTalk.Count + i. QuestsParent only holds the cells of the quest on screen, so other quests overwrite its sprites with their own Accepted state. The index is also wrong for the shown quest: an item need with AnotherIdNeed takes more than one cell, and "OR Carrot" is one of those extra rows. To fix the first problem, I will remember the displayed quest in a field set in DisplayUI and skip every other quest in that loop. To fix the second, I will walk a running cell index that starts after the talk cells. For each item it advances by AnotherIdNeed.Length + 1 when AnotherIdNeed is set, and by 1 otherwise. This probably matches how DisplayUI lays the cells out, but I still need to check that against the instantiation code. The talk-cell loop that follows also iterates all quests; the skip now covers it as well.

The journal list shading indexes QuestParentMenu.GetChild(i) straight from the quest index. Destroy is deferred, so old children can still be there when the list is rebuilt, and the parent may hold other children besides. In both cases index i points too early. Counting from the end, childCount - Quests.Count + i, targets the freshly added rows. It assumes those rows are the last children and that there are at least Quests.Count of them. I will keep that in mind.

OpenQuestPanel hides QuestPanel but leaves the Open flag as it was. Afterwards the flag no longer matches what is on screen, and the next journal toggle can go the wrong way. Resetting Open to false there keeps it consistent. Other parts of the game need changes too. QuestsManager should only move the waypoint for the active quest. Its item-complete events should index by x and mark themselves fired. Accepted should be cleared when a quest's needs are no longer met, which is what lets Complete refuse a quest whose needs were met and then lost.

The test should cover several things. Open quest 1 and close it, then open quest 0 and press Complete. Its talk State must stay quest_progress rather than inheriting quest 1's state. Then drop an item so quest 1's needs are unmet, and press Complete on quest 1. Gold must stay "0" and both quests must remain. A pickup for the non-active quest must leave the waypoint on "Hunter".